The surface-from-polylines command builds its TIN from contours, but the local names and the comment describe the contour arguments wrongly and in a different order from the call. Readers can't tell what each value means or tune it with confidence. The names should match what the contour API actually expects.

The code passes four numbers to tin.ContoursDefinition.AddContours after the ids. They are interval (1.0), minLength (1e6), separation (1.0) and slopeDir (4 degrees). The comment lists them in yet another order: interval, separation, minLength, slopeDirection. As I understand the method, those positions are mid-ordinate distance, maximum distance, weeding distance and weeding angle. So the labels are misleading: "minLength" is really a maximum distance, and the last two are weeding settings, not separation or a slope direction. Anyone adjusting them would likely change the wrong thing.

I'm renaming the locals to midOrdinateDistance, maximumDistance, weedingDistance and weedingAngle, and rewriting the comment in call order. I'm not reordering arguments or changing values. Each position keeps the value it has today, so the surface that gets built is unchanged. A regression check only needs to confirm that the resulting surface and the reported contour count stay the same.